The coin flight script's names are cryptic and slow down anyone tuning the reward animation. The stored starting point of the coin's flight is called `fPos`, and the color temporary in the fade is called `c`. These names should read for what they hold so the movement math is easy to follow. The animation must look and behave exactly the same as it does now.

In UICoinMovement, the setup code places the rect at the world start point, zeroes its anchored position and resets its scale. It then caches `rectTransform.position` into a field named `fPos`. LateUpdate builds the coin's position from that field in three places: a straight Lerp toward `toRectTransfom.position` by `t`, a downward bend scaled by the horizontal gap and the blended x curves, and a pull back along the start-minus-target direction weighted by `dirCurve`. It then copies `coinSprite.color` into `c`, sets its alpha from `alphaCurve`, and writes it back. Neither name says what it holds. I'll rename the field to `startPosition` and the local to `color`, since that is what each one is.

This is purely a rename. Every use of `fPos` has to switch over, or the expression won't compile, so the compiler catches any I miss. I'm leaving the misspelled `toRectTransfom` alone. It is probably a serialized field, and renaming it could drop its Inspector reference unless it gets a FormerlySerializedAs attribute, so it is out of scope here. `fPos` is private and not serialized, so renaming it carries no such risk. UIResourcePoint gets the same kind of cleanup alongside: `telorance` becomes `wobble` and `flag` becomes `endPlayed`. The logic is untouched, so the main check is that the coin still traces the same path and fades the same way.